After a value is typed into either the bs1 or bs2 box, the box is rewritten in a form that does not match the 0.1–100.0 % percentage the user entered. It should show the clamped value back in that same one-decimal form, so the field stays consistent and readable.

Both handlers work the same way. They parse the text with parent_form.vol_change(text, 1) into an integer in tenths, clamp it with vol_check to 1..1000, and then write it back with parent_form.text_change((Int16)wk, 99). The parse uses mode 1, but the write-back uses 99. Going by the comment, the value is kept in tenths and should come back as 0.1–100.0, so the 99 probably selects some other format and the displayed text no longer matches what was entered. The simplest fix is to pass 1 to text_change as well, so formatting mirrors parsing. I would rather not change the parse mode or format the text by hand in this form.

This applies to both txt_bs1 and txt_bs2. Other callers that pass 99 may rely on it for a different kind of value, and I still need to check what text_change does with each mode. A test should cover the round trip: input at the limits and beyond them should be clamped and shown as 0.1 and 100.0, and a mid value such as 12.3 should come back unchanged in both boxes.